The auditing remote-object layer is full of casts that do nothing: status codes from CFRDBDeclarations are cast to int or Int32 on every return and assignment. The CRC result is cast to long, and task ids are cast to object before being added to the task-id collection. This noise hides the real logic and hints at type conversions that are not happening. I want these redundant casts gone from the file. Every method must return exactly the same status codes and store the same values as it does today.

Right now the session-initialisation methods return things like (Int32)CFRDBDeclarations.DatabaseServiceNullPointer, DatabaseServiceNoConfiguration and DatabaseServiceConfigOrConnectionError. The record-adding methods assign (int)DatabaseServiceOverLengthRecord, DatabaseServiceGeneralError or DatabaseServiceInvalidInput to an int or Int32 dbServiceError. The file-tracking path writes (long)CommonClass.CalculateCrcForFile(...) into record.CRC when the CRC is 0L. AddToTaskIdArray passes (object)taskId to m_sTaskIdArray.Add. In each case the target type already accepts the value, so the cast is a visual hint with no effect.

The cleanup is only correct if each cast really is a no-op, so I have to check the types before touching anything. The CFRDBDeclarations members are probably declared as Int32 constants. If any of them were an enum, dropping the cast would stop compiling rather than change behaviour, so I confirm the declarations first. CalculateCrcForFile probably returns long or a type that widens implicitly to long. If it returns int, the implicit widening sign-extends exactly as the explicit cast did, so the stored value is the same. If it returned an unsigned 64-bit type the code would fail to build, which I would notice straight away. m_sTaskIdArray must currently take object, since the explicit object cast compiles. Passing taskId directly gives the same implicit conversion, including boxing if TaskId is a value type.

I could go the other way and leave the casts while adding comments. Or I could change the constants' declared types or the collection to a generic one. Both reach beyond what is needed and risk changing behaviour or other callers. Removing only the casts is the smallest edit. It leaves every signature, every control-flow path and every numeric value as it is. Initialisation still returns 0 on success, and the dbServiceError default in the file-tracking method stays DatabaseServiceGeneralError. That keeps the change purely cosmetic.

I will keep the edge cases the same as before. The empty initializeValues check still returns the null-pointer code before the configuration check. An unconfigured database still returns the no-configuration code before RegisterSession is called. A failed connection still records "Failed to connect to Daltelix database" through LastError before returning the connection-error code. In the file-tracking loop, a missing file name or path still records its message and sets the invalid-input code. The CRC is still only computed when record.CRC is 0L. Catch blocks still set the general-error code and append the exception message, and the instrument-error catch still rethrows.

Nothing else in the project should need to change, because no public signature or value moves. Other files that use the same constants with similar casts could get the same treatment. That is separate work, and I leave it out here.

A test should pin down the observable behaviour around the casts. Initialisation with an empty array should return the null-pointer code. With the database not configured it should return the no-configuration code, and when the connection fails it should return the connection-error code with the expected last-error text. Adding a file-tracking record without a file name or path should yield the invalid-input code. A record with CRC 0 should end up with the value the CRC helper computes. A task id added through AddToTaskIdArray should be retrievable from the collection unchanged. If these pass before and after, the cleanup has not changed anything that matters.